Two other plug-ins, Civil3D and the Revit raw-material path, each write their own copy of the "FuzorMaterial" record field by field, copying the Navisworks layout and defaults. When the Navisworks record changes, the copies drift and Fuzor misreads their materials. Both should send the record through the Navisworks material command, giving only what they know: ids, name, colour, line flag and texture slots. Everything else should take the command's defaults. Revit's material names should go out unchanged, with no repeat-count suffix, while Civil3D keeps the current numbering of repeated names.

Today FuzorMaterialCommand builds its fields only from Navisworks data. After that it computes mMaterialId from CalculateHash. Nothing gives another host a way in. So Civil3D keeps a class of its own with its own seenMaterialNames, and FuzorRawMaterialTask writes every float, string and texture slot by hand. Two copies of the format have to be kept in step, which is brittle. What each host needs is a way to fill in the few fields it has and let the Navisworks serializer write the rest.

I'm adding a protected constructor that takes the document id, material id, name, colour, line flag and a flag for numbering repeated names. It chains to base("FuzorMaterial", 0), sets both mRenderColor and mRevitColor from the colour, and leaves every other field at its field default. I'm also adding a protected helper that sets a texture slot's name (null becomes ""), offsets, scales and rotation through the existing setters. A protected surface like this lets the host classes subclass the command and call it directly. Making the fields public would spread knowledge of the layout again, so I'm not doing that.

Name numbering is the subtle part. The serializer's block over seenMaterialNames adds a count to repeated names. Civil3D relied on that, but the old Revit writer sent m_sName unchanged. I'm adding a flag that defaults to true. When it is false, the name goes into the dictionary at 0 and is never counted, so Navisworks behaviour stays the same and Revit can opt out. Whether the rest of that block still uses count correctly when the flag is false needs a look. Tests should pin down byte-for-byte equality with the old Revit output, and numbering of repeated Civil3D names.